The test bench builds its ProxSensor with a bare 96 as the sensor address. Nothing shows that this is the first sensor's slave address (0x60), and the value could drift from the register table's definition. The address should be stated in terms of that definition.

In the Bench setup, ProxSensor receives an FT260_Protocol wrapping the library, the configuration store, and the literal 96. 96 is 0x60, so it is the first slave address. RegisterTable already carries that value as SLAVE_ADDRESS_STATE.SLAVE_ADDRESS_0X60, and the application's service registration is getting the same treatment. Keeping a raw number in the test would leave two spellings of one fact. If the bench and the app disagree, tests could quietly talk to a different address than production. I will cast the enum member to byte, which is what the constructor takes. I am not adding a new constant, because the enum is already the source of truth.

This is meant to change no behaviour, provided the enum member really is 0x60. I still need to confirm that in RegisterTable. A small test could assert that the byte value is 0x60, so a later edit to the enum cannot silently move the bench to another address.